Cloning the NavigationPathFactory is meant to give an independent copy, so TheInstance stays unchanged while callers get different navigation paths. Today, adding a path to a copy for a class that already exists also changes the original factory. Copies must never change their source.

Clone builds a new dictionary for the copy, but each value it adds is the same prototype list object the original holds. When AddNavigationPath is called on the copy for a class that is already known, it appends to that shared list, so the original sees the new path too. A brand-new class only lands in the copy's dictionary. That mixed behaviour defeats the point of Clone, which exists so TheInstance stays fixed. The old comment even spells out this split.

I'll wrap each value in a new List<FactoryPrototype> while copying. That makes the lists separate but still shares the FactoryPrototype objects. Sharing them is fine as long as nothing changes a prototype in place, though I should check that. A full deep clone of the prototypes seems unneeded. The test should clone a factory, add "contents" Up for "Folder" on the clone, then assert the original still does not have it registered.